The `AcwUploadStatus` enum carries three alias members, `Uploading`, `Success` and `Failure`. They equal `InProgress`, `Complete` and `Error`. So each state has two names, and the media upload controller and its helper use the aliases while other code may use the canonical names. Anyone who reads or switches on upload status has to remember that the pairs are the same value. We want one name per state, the aliases gone, and the upload flow to report its status with the canonical names. Its behaviour must stay the same.

The media upload controller reports per-file and per-server outcomes through `UploadHelper.UpdateCurrentFileUploadStatus` and `UploadHelper.UpdateCurrentServer`. It passes `AcwUploadStatus.Success` or `AcwUploadStatus.Failure`. A whole file is marked by whether `UploadMediaFileToServers` returned true. Each server is marked a failure when `StartMediaUpload`, `SendMediaUploadData` or `FinishMediaUpload` fails, and also when `StopCurrentUpload` is set mid-transfer. Elsewhere, the code that starts a file sets its entry in `FileUploadStatuses` to `Uploading`. In the enum, these names are only aliases for `Complete`, `Error` and `InProgress`. The values are already identical, and the redundancy is the only problem.

I'm deleting the aliases rather than marking them obsolete or keeping them. Keeping both names is exactly what makes status handling confusing. With the aliases gone, the compiler will point to every remaining use, which an obsolete marker would only warn about. Each use is replaced by the canonical member with the same value: `Success` becomes `Complete`, `Failure` becomes `Error`, and `Uploading` becomes `InProgress`. The underlying integers do not change, so persisted or compared values keep the same meaning.

Beyond this controller, I need to update the file that sets `FileUploadStatuses` to `Uploading`, and I need to search the whole solution for any other alias use, such as UI converters, bindings or string comparisons. Enum-to-string conversion is the subtle case. With aliases present, `ToString()` on a shared value could return either name. After the removal it will always return the canonical name. Anything that parses or displays status text, such as `Enum.Parse` with "Success" or XAML bindings, still needs a look. Enum parsing or binding against the old names would now fail.

The stop path is worth noting. There the server is marked `Error`, but `allSucceeded` is not cleared. I am not changing that in this rename. Tests should pin the mapping down. A successful upload to all servers ends with the file marked `Complete` and each server marked `Complete`. A failure in start, send or finish marks that server `Error` and marks the file `Error`. A newly started file shows `InProgress`.